The scale's frame parsing can only be exercised through a live serial port polled on the dispatcher thread, so the regression suite cannot check how raw scale bytes become a weight. Decoding a frame should be callable directly, without a port or a running reader.

Today `GetWeightScaleInfo(byte[] buf)` is a private instance method. It runs only from the 300 ms dispatcher poll and builds a `WeightInfo` by matching the instance field `pat`. That pattern matches a signed number with exactly three decimals, such as "-1,2.345", and only the first match in a frame counts. The parsing probably depends on nothing else in the object, so a port and a timer are the only things in the way of testing it. I make the method public and static. Once it is static it cannot read an instance field, so `pat` becomes a const. It never changes anyway.

I could add a test-only wrapper or reflect into the private method, but that would be more fragile than exposing a pure function. A test should pin down several things: a plain frame, a negative value with commas, a frame holding two numbers where only the first is used, and a frame with no three-decimal number. I still need to check what that last case returns through the method's try block.